In the practice/tutorial scene built by the scene-building code, the "YOUR STRIKER" warm-up step only shows its title and copy. It is meant to introduce the player's striker, but the striker himself never appears. During that step the tutorial should show the striker's name and skill stars, which the test expects to be the eleventh match-day player. The display should disappear once the player continues past the step. Without it, the step talks about a striker the player cannot see, and the tutorial scene does not match how the step is supposed to work.

Right now the warm-up tutorial state is built from two Step calls, and each one takes only a title and a copy. TutorialStep already has a trigger and an art panel, but the builder leaves both unset. As a result the "YOUR STRIKER" step has no custom trigger, and the scene holds no ShootingPlayerView for a trigger to fill in. The TutorialTriggerPlayerStars component presumably needs a ShootingPlayerView reference in m_shootingPlayerView, and nothing in the scene provides one.

My plan is to give Step two optional parameters, a TutorialCustomTrigger and an art GameObject, both defaulting to null, so every other step call site stays as it is. I'll add a BuildShootingPlayerView helper that creates the view under the UI root. It gets a Name label in m_name, a Stars container in m_starContainer, and five UISprite stars in m_starSprites, and it is saved inactive. I'll add the stars trigger under the tutorials transform, wire it to the view, and pass both into the striker step. Saving the view switched off matters because the tutorial should be the only thing that shows it, through the step's art panel, and should hide it again when the step ends. I'm using the existing art_panel field rather than having the trigger toggle visibility itself, since the step machinery probably already handles turning art on and off. That is worth checking in the tutorial step code.

There is a side effect for tests. The chance flow pauses, and GameData.isChancePaused is static, so it can leak from one test into the next. The test base reset needs to clear it along with the other statics.

The test should start the tutorial scene and tap continue once. At that point it should see the "YOUR STRIKER" title and "UIRoot/ShootingPlayerView/Name:" showing the name of MatchDayPlayers[10]. After one more continue tap, ShootingPlayerView should be gone from the screen. That pins down both which player is shown and that the view is hidden when the step ends.